A short angle brace that connects two beams, landing partway along each of them, should be described as an ordinary brace in the structure narration and not as a fly brace. That case has no test yet, so a later change could quietly start calling such members fly braces.

StructureNarration.Describe gives each member a role and writes a summary line such as "3 members (…)". A fly brace is probably picked out as a short angle whose end meets a beam flange. A short L-section between two beams looks much the same, so the rule could easily catch it. I still need to check how the current rule treats a brace whose two ends both land on beams that pass through those points. I don't want to change production code without a failing case, so the first step is a test that sets the expected outcome.

The test needs two UB305*165*40 beams running in Y, 8000 long. One is at x=0, z=4000. The other is at x=1500, z=3600, so it sits off the 4000 level. An L50*50*5 runs between them at y=4000, which is midspan of both. Both of its ends are interior to a crossing beam, not at a beam end. With levels at 0 and 4000, the test asserts that the text starts with "'demo' (whole model): 3 members (2 other beams, 1 brace)". That checks the total count, the label for the beams, and that no fly brace is reported.